The inspection form for work equipment still calls its own older helpers for three things: the navigation toggle, restoring the saved window position, and the F1 help PDF. The other forms are moving to common shared routines for these. This form should use the same ones, so that the navigation, positioning and help behave the same way everywhere.

In the load handler, frmArbeitsmittelpruefung shows JvCboNavII1 and hides TitleLabel based on DatabaseUpdater.bolDBNav. It calls DatabaseUpdater.CheckFormPosition(Me, "") and centres the form on its parent when that returns False. picF1_Click goes through DatabaseUpdater.ShowHelp(Me.Name). The forms being changed alongside it, such as frmObjekt, frmSpeicherpfade and frmPruefTerminAuswahl, use DatabaseUpdater.ShowNavigation for the navigator and ModGlobal.pfcCenterFrm(Me, "") for positioning. For help they call lorreVel.Hilfe.pdfNamedDest(Me.Name). I am swapping these three call sites over to the same routines so every form behaves alike.

The form only relies on the return contract: False means no position was restored, and the form then calls CenterToParent. pfcCenterFrm is used in exactly that way in the other forms, so this form keeps that pattern. The saved Location and Height from My.Settings are still applied before the check, and that does not change. The help topic name is still Me.Name. I have not checked whether the named destination in the PDF matches "frmArbeitsmittelpruefung", so that needs a look. A test should confirm that the navigator and title label toggle opposite to ShowNavigation, that the form centres when no position is stored, and that F1 opens the right help section.